Going back to the previous state is silently ignored whenever the previous factory is the same as the current one, for example after re-entering the state that is already active. Going back should work whenever a previous state exists, and do nothing only before any switch has happened.

CreatePreviousState returns early in two cases: when previousUsedStateFactory is null, and when currentlyUsedStateFactory equals previousUsedStateFactory. The second check is what breaks things. If the current factory is the same as the previous one, which probably happens when a new state is created with the factory that is already active, going back does nothing instead of ending and restarting that state. I will drop the equality check and keep only the null guard. That guard is the one case that has to stay a no-op, because before any switch there is nothing to return to. Narrowing the condition is simpler than tracking a longer history, and it stays consistent with the existing back-and-forth behaviour.

In the tests, CreatePreviousStateGoesBackAndForthWithTheSameFactories currently checks the no-switch case as well. I will move that check into the pre-switch test, renamed GoingBackBeforeAnySwitchKeepsTheState, which calls CreatePreviousState right after Start. The back-and-forth test then starts from StartAndSwitchToB and asserts that going back logs EndB followed by StartA and leaves StateA active. I still need to look at whether the renamed test's expectations about stderr output still hold.